Combobox endpoints across the back-office controllers mark their "Все" and "Не указано" pseudo-entries with the bare numbers -1 and -2, and each controller writes those numbers again. The meaning of the ids is implicit, and the places can drift apart. Every place should get these ids from one named definition, and the ids returned to the front end must not change.

In this controller, the transport-vehicle combobox actions build pseudo-items as TransportVehicleShortDto objects. "Все" gets Id -1, "Не указано" gets Id -2, and each is inserted at position 0 when withAll or withNone is set. The two actions insert in opposite order, so the entry shown on top differs between them, and the comments already say so. The same -1/-2 pair is written inline in the employee, management balance article and article copy controllers, and -1 alone in the software version and enum controllers. Nothing ties these literals together except convention, and the front end and filtering code probably check for them. I want one definition, DictionaryValue with AllValue and NoneValue, and I will point every literal at it. Some files will reach it as Code.DictionaryValue because of their namespaces.

I am deliberately not changing the insertion order or the Category/FullName text, even though the two actions disagree. That is a separate behavioural question, and this work should stay a pure rename. The constants must keep the values -1 and -2, so the JSON the clients receive is byte-identical. Other files that compare against -1/-2 when reading filters probably should move to the constants as well. That still needs a look. A test should call both actions with each flag combination and assert the Ids and the order stay as they are now.